The generated property accessors in UnitActionTalentUnlock wrap `this.Pointer` in an `(IntPtr)` cast every time they compute a field address. `Pointer` is already an `IntPtr`, so the cast does nothing and adds noise to accessors that are hard to read already. Other generated wrappers, such as the school-war config classes and UnitActionSchoolFightJoin, are being cleaned of the same redundant casts. This class should match them. Each accessor must still read and write the same native field at the same offset with the same types, so behaviour stays exactly the same.

Every field accessor in UnitActionTalentUnlock builds its address the same way. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, then takes `this.Pointer`, adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for the relevant NativeFieldInfoPtr, and dereferences the result. The reads go through `int*`, `bool*` or `IntPtr*`, depending on the field. `matList` and `talentItem` read a stored reference and return null when it is zero. `spriteSoleId` and `useMaterial` read and write in place. `useMaterialParam` passes the pointer to `Il2CppStringToManaged`. In all of these, `this.Pointer` is wrapped as `((IntPtr)this.Pointer + ...)`.

The wrapping is redundant. `Pointer` is already an `IntPtr`. Casting it to `IntPtr` again changes nothing. It only adds parentheses to lines that are already dense. The `IntPtr + int` addition produces an `IntPtr` either way, so the later casts through `void*` to the typed pointer behave as before.

I will remove only the `(IntPtr)` wrapper around `this.Pointer` and its extra parentheses, so each expression becomes `(this.Pointer + (int)offset)`. I am keeping the `(void*)` casts and the `(int)` cast on the offset. One alternative would be to switch to the `byte*` arithmetic with an `nint` offset that ConfWorldBlockAttributeBase uses. Another would be to hoist the address into a local first, as the ConfSchoolWarBossBattleInfoItem accessors do. Both would turn a mechanical cleanup into a restructuring and raise the risk of changing an offset or type by accident. A plain cast removal keeps every other token where it is, and it matches what UnitActionSchoolFightJoin gets in the same pass.

There are few edge cases because the semantics do not move. The null-pointer checks on `matList` and `talentItem` still compare the dereferenced value against `IntPtr.Zero`. The `bool` field is still read and written as a single byte through `bool*`. The `int` field is still a 4-byte access. The string getter still returns a managed copy. The `Il2CppObjectBaseToPtrNotNull(this)` guard is still called first in every accessor I touch. I should still check the `useMaterialParam` setter and any accessors further down the class. If they carry the same cast, they should get the same treatment so the file is consistent. I also need to confirm the project compiles with `unsafe` and that `IntPtr + int` resolves to the built-in operator. It should on the target framework, since the other files rely on it too.

Outside this class, the same redundant cast shows up in the other generated wrappers. The sibling files in this pass use the `(IntPtr)(IntPtr)this.Pointer` double form and the `(IntPtr)Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` form. Those are being handled separately. Here I only need to make sure no `(IntPtr)this.Pointer` is left in this class.

Since nothing observable should change, a test should pin down round-trips on a live instance. Writing `spriteSoleId` and `useMaterial` and reading them back should return the same values. The `matList` and `talentItem` getters should return null when the native field is zero and a wrapper with the expected Pointer otherwise. The `useMaterialParam` getter should return null for a zero string pointer. Beyond that, a successful build and identical behaviour in game are the main checks.